A few composition behaviours in the renderer service are either broken or unchecked. Asking for a scene type that can't be rendered, such as VideoScene, returns an error but first throws away the composition that was playing, leaving the canvas with nothing. Layer opacity needs to come out right: a half-opacity Wash on the bottom layer should show as half brightness over black. Effects set to the palette Cycle colour mode (Wash, Chase, Spot, Strobe) should actually light the canvas. I want all three to hold, with service-level tests that would catch a regression.

In RenderApiServer, the scene-setting path disposes canvas.ActiveScene and canvas.CompositionSource and clears CompositionSource before it calls SceneRegistry.CreateScene. When that call returns null, the handler sends BadRequest, but the old content is already gone. I'll create the scene first and bail out before disposing anything, so a failed request changes nothing. The test posts sceneType "VideoScene" while a red composition is showing and asserts BadRequest. The later composition PATCHes then check that the composition still takes updates.

For opacity, the compositor's Override branch computes mix(base_, vec4(layer.rgb, 1.0), a), which treats layer.rgb as straight colour. The comment I'm adding says effects write premultiplied colour, so a layer pixel with partial alpha gets dimmed twice. I'll switch it to the premultiplied-over form: base_ scaled by (1 − a) plus layer.rgb scaled by uOpacity, with alpha a. For a fully opaque Wash at opacity 0.5 over black, both formulas should give about half red, so this test mainly pins the end-to-end result rather than the alpha edge case. The Wash helper in the tests gains an optional opacity that defaults to 1, so existing calls now also send an explicit opacity of 1. The assertion allows ±1 around 128 on red at pixel (3,3) to absorb rounding, and requires green to be 0.

For the palette Cycle colour mode, I want each of Wash, Chase, Spot and Strobe checked on its own. Before each one I clear the effects and wait for an all-black frame, so a lit pixel can't be left over from the previous type. Then I patch in the single effect with colorMode "Cycle" and wait for pixel (8,4) to be non-black. Whether each effect already honours Cycle correctly still needs a look. The test will say so either way.

The other fixes going in with this (bake claim under a lock, Pie option labels, duration-less video, resize ordering, paused-scene speed) each get their own tests elsewhere, except the bake claim. This test class only needs the three checks above.